Entering 0 in the Excluded Number box is accepted, although the message says only 1 to 49 is valid. Also, after Select, two result rows can sometimes show the same ticket. Both should be fixed: 0 rejected with that message, and five distinct rows.

The exclude range check rejects a value only when Int of the text is below 0 or above 49. So 0 passes, even though the message it would show says "It should be 1 to 49". Rejecting values at or below 0 makes the check match the message and the include box's range.

The duplicate rows come from where the outer If closes. The labelled retry blocks at2 through at4 compare combination3 against combination4 and combination5, and then check the lower rows. All of them sit inside the same If as the combination4/combination5 check. When that outer condition is false, none of the later checks run, and repeats slip through. I am closing that If right after the combination4 check, so the remaining checks always run. I will not add conditions to each branch instead. A test should click Select many times and expect five distinct tickets each time. It should also expect the exclude value 0 to produce the message and leave TextBoxCombination5 empty.